The map helpers are declared with opaque type names such as Alumina.Map.ax, Alumina.Map.bn and ay. That makes it hard to tell a map table from an entry, or from the entries head. The signatures should say what each pointer is, so callers and tests read plainly.

In this file, bhd takes and returns an Alumina.Map.ax pointer and zeroes the ints at +4 and +16. The struct comment says those offsets hold the entries and the count, so ax is the map table itself. bhl walks an ay pointer, which is the entries head with its first entry at +0. It allocates 12-byte nodes typed Alumina.Map.bn, links each new node to the current head, and returns the head. Per the comment, bn is an entry: next at 0, key 4, value 8. I am renaming the type names only, to Table, Entry and MapEntries. The offsets, sizes and control flow stay exactly as they are, so behaviour does not change.

The same rename touches the struct declarations and the map test that casts the manager to Alumina.Map.Table. Other helpers such as bhi probably take these types too and still need a look. The existing registry test should still pass with only its cast renamed and confirm the layouts still line up.